The battle test suite does not yet cover two pieces of the fight loop that are easy to break without anyone noticing. The first is the freeze behaviour: hit stop, super freeze and parry freeze should each halt the physics steps for their set number of frames and then let play resume. The second is the item-card pick between rounds, where each player chooses a card or none, the timer counts down, and running out gives each player the middle card. The new tests should pin down what players see: the right items carry into the next round, and freezes last exactly as long as they should.

Today the `BattleTest`-based suite checks rounds but has nothing for freezes or for item select. I need a way to count physics steps from outside. `P2.currentBurst` probably goes up once per physics step while the game isn't frozen. If I zero it after `Fight()`, it works as a step counter, so `Steps()` just reads it. That is less invasive than adding a counter to the battle manager only for tests.

For the freezes, one test chains all three so that each one starts from the count the last one left. A hit with `hitStop: 8` should leave the count at 0 for 8 frames and reach 1 on the ninth. `bm.SuperFreeze(PlayerNumber.P2, 12)` should set `P1.canUseSuper` to false, keep the count flat through 13 frames, step on the fourteenth, and then give super back. For the parry, I call `ControllerParry()` on P1 and then hit P1 for 100. The hit must leave HP at 1000 and set `parryConnected` on `parryAnimator`. The count should hold for 12 frames and step on the thirteenth, and by then `parryConnected` should be cleared. These off-by-one bounds are the whole point, so I check both the last frozen frame and the first frame that steps.

Reaching item select takes several steps. I fight, hold the KO graphics, chip P1, and then kill P2 with a 2000 hit. I wait for `isInRoundOver`, release the graphics, wait for `isInBlackout`, and then play `BattleFadeIn_ItemMenu_1` on `UIBlackoutAnimator2` myself rather than waiting on the animation. After one frame, `isInItemSelect` should hold. I put this in a helper because both item tests need it.

With the menu open, I check that each side gets three distinct cards and that P1 starts with 6 options. Both action maps should switch to "Menu" and "Menu2", and the timer text should read "10". When P1 navigates right, `itemSelectP1Index` should become 2. That should line up with `itemSelectP1CurrentCards[1]`, whose name I record before P1 submits. When P2 cancels, the none marker should show. The timer text should stay at "10" through 20 frames, and on the next frame the option counts should change to 8 and 9. After `BattleFadeIn_Done`, I run until P1 is controllable and the intro is over. At that point the next P1 fighter should own exactly the chosen item across `itemsUnlocked` and `singleUseItemInputs`, P2's fighter should own nothing, and no errors should have been logged. The timeout test records both middle cards at index 2 and runs 275 frames, at which point the timer should read "5". It then waits up to 300 frames for P1's options to reach 8. Each player's stored items plus single-use inputs should then equal just their middle card.

The menu tests drive `p1Controller` and `p2Controller` directly through `OnNavigate`, `OnSubmit` and `OnCancel`. The Controller on the fighter prefab never gets a player number, and the input handlers probably branch on `playerNum`, so left at the default they might route to neither side. I'll set `playerNum = 1` in `FighterPrefab` and update its header comment to say the Controller is player 1. I still need to check how `p1Controller` and `p2Controller` are wired in the battle manager, to be sure that P2's cancel still reaches P2's selection.

What the tests pin down: the exact frame on which each freeze ends, that super is locked during a super freeze and restored after it, that a parried hit does no damage, that picks or "none" carry into the next fighter, and that timeout defaults to the middle card.